The holdings-summary monitoring form builds its message signs and subscription strings from bare numbers. It uses 11039 for the message id, 1 for the request type, and 1 and 7 for the quote subscription. The reply handler also matches on the bare 11039. Nothing ties these numbers to what they mean, and sibling monitoring forms are moving to named message ids and message types. I want this form to say what each value means, in line with the rest of the client. The bytes it sends and subscribes to must stay exactly the same.

The form uses the literal 11039 in four places. One is the case label in MsgResponse, which handles the trader holdings-summary reply and already checks `msg.MsgType == enHSMessageType.Response`. The other three are in the request signs built for the timer tick, the pager and the start button, each formatted with `GlobalInfo.g_MsgFormat` and a request type of 1. At load time it also subscribes with `string.Format(GlobalInfo.g_MsgFormat_Post, 1, 7)`. A comment notes that every request uses the same id MsgResponse matches on. Today that holds only because the same literal is typed four times.

I want named values throughout. For the id I'll use `(int)MessageID.ID_Monitor_HoldorderTotal`, both in the case label and in the three signs. For the type I'll use `(int)enHSMessageType.Request`. The subscription becomes `(int)MyCommand.DataPacket_Type_Quote` with `(int)enHSMessageType.Post`. The sibling forms are taking the same route: the position-detail form moves from 11040 to a named `MessageID` member, and another form replaces its 1, 7 and 2, 7 subscriptions with `MyCommand` quote values and `enHSMessageType.Post`. I considered private constants local to this form, but they would leave each form with its own copy of the wire numbers. A shared enum keeps the request side and the reply side tied to one definition, so the sign and the case label can't drift apart.

The risk is purely in the values. Nothing here is meant to change behaviour, so the new member for the holdings summary has to equal 11039. `enHSMessageType.Request` has to equal 1, `enHSMessageType.Post` has to equal 7, and `DataPacket_Type_Quote` has to equal 1. I still need to check each of these against the enum definitions. If any differs, the server would see a different sign or subscription, and the reply would silently stop matching the case label. The existing comment naming 11039 stays true only under that condition. Other forms are dropping older `enHSMessageType` names such as `MSG_REPLY`, `MSG_POSTMESSAGE` and `TMSG_PUBLISH`, so I should confirm the names I use here are the ones that remain in the enum.

A test should pin the formatted strings. The three request signs should produce the same text as formatting 11039 with 1 and `g_iMsgQuantity`. The subscription condition should equal the old format of 1 and 7. A reply carrying id 11039 with type Response should still reach the holdings-summary branch in MsgResponse and be handled there as before.